The key handlers for the buddy list and the game list test "no modifier keys held" by comparing KeyboardDevice.Modifiers to a bare 0. That hides the intent and does not read like the Ctrl check beside it. The check should name the "no modifiers" state explicitly, and key behaviour must stay the same.

Both key handlers use the same condition shape. They act on a first, non-repeated Return press with e.KeyboardDevice.Modifiers equal to 0, or on M with Modifiers equal to ModifierKeys.Control. The buddy handler then runs ShowGpChat and the game handler runs LaunchGame. The literal 0 works because it converts implicitly to the ModifierKeys flags enum. But it sits next to a named enum member, and a reader has to know that 0 means "nothing held". I'll compare against ModifierKeys.None in both places. That value is zero, so plain Return still matches, and Shift+Return, Ctrl+Return and auto-repeat still don't.

I'm not switching to a HasFlag or mask test. Those would loosen the exact-match meaning, so that Ctrl+Shift+M would trigger too. Alongside this I'm dropping the needless "as DependencyObject" cast on VisualTreeHelper.GetParent, which already returns that type. A test should check that bare Return fires the command, that Return with any modifier or repeat does not, and that Ctrl+M still fires.